The USB feature classes check the result of every device call against a bare zero, for example `SendMessageWithReply(...) != 0` and `SendMessage(...) != 0`. Zero only means "success" by convention, and nothing at the call site says so. That makes failure handling easy to misread and fragile if the status values ever change. The limiter mode, temperature, level, gain, input source and high-pass filter features should check these results against the named success status. Their failure handling and reporting should stay the same.

In the limiter mode code, each of the four device calls is compared with the literal 0. These are the get and set of limit mode, and the get and set of power sharing for position 0. Any non-zero result is treated as a failure. On the read path the failure is reported through ErrorManager and the method returns, so the zeroed reply buffer is never parsed. On the set path a failed limit-mode write is reported as a warning only. Power sharing is still written afterwards.

The problem is readability and coupling, not behaviour. SendMessage and SendMessageWithReply probably return a MessageStatus value, and comparing it with 0 hides what is being tested. That comparison only works if Success happens to be the zero member. I want each check to say `!= MessageStatus.Success`. I keep the "not equal to success" form rather than testing for particular error values. That way any non-success result, including ones added later, still takes the failure branch exactly as it does now. I need to confirm that MessageStatus.Success has the value the old code treated as success, so the compiled behaviour does not change. I also need to confirm that the return type really is the enum, or converts to it, so the comparison compiles.

The same pattern appears in UsbTemperatureMonitor, UsbLevelMonitor, UsbInputGain, UsbInputSource and UsbHighPassFilter, so I change all of them together for consistency. A search for other `!= 0` checks on these calls is still worth doing. Tests should use a fake USB layer that returns Success and then a non-success status. With Success, the reply is parsed. With failure, the error is reported and the read path returns early. On set, the power-sharing write for position 0 still happens after a failed limit-mode write.